Across the Scheduling component classes, the catch blocks that report add, update and delete failures use bare numbers such as 2031, 2032 and 2033 (sometimes written 2031L). These magic numbers are hard to read, easy to mistype, and drift from the central result-code catalogue. They should refer to named result codes instead.

Right now each catch block in this class rolls back the transaction with a tag like "A_1113_6731", "U_1113_6731" or "D_1113_6731". It then adds a `Result` built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same literals are repeated, with small variations in form, in every sibling component class in `Welririx.ResourcesManager.Scheduling`. Nothing ties them to their meaning except habit.

I'll replace each literal with the matching `ResultCode` member, cast to long to fit the `Result` constructor: `ComponentAddComponentFailed`, `ComponentUpdateComponentFailed` and `ComponentDeleteComponentFailed`. Before I do, I need to confirm that those members carry exactly 2031, 2032 and 2033, because callers or logs probably key on the numeric value. In one sibling the enum has to be fully qualified as `Welririx.Core.ResultCode`, probably because of a name clash or a missing using directive there. In this file it compiles unqualified only if the namespace is already imported, so I'll check that too. A test should trigger each failure path and assert the numeric codes stay the same.